In the timestamp confirmation dialog, the number box next to the sixth radio button comes up empty under Mono, so the stored details ID is not shown. It should display the current ID (for example 209) on every platform, so users can see and keep it.

Right now the dialog writes CStr(FileDetailsIDForRadio6) into MaskedTextBox6.Text first and only afterwards sets Mask to "999" and PromptChar to a space. The comment there assumes the value has to go in before the mask. Under Mono, though, assigning the mask apparently resets the text, so the box ends up blank while the label beside it still shows the name and timestamp. The simple fix is to reverse the order: set Mask and PromptChar, then assign Text, and reword the comment so nobody moves the assignment back. I prefer this to reapplying the text later or special-casing Mono, because setting the value last should behave the same on .NET.

One edge case is that "999" takes at most three digits, so an ID longer than that would probably be cut off. I'm leaving that as it is. The dialog test should assert that MaskedTextBox6 reads "209" for the sample data, next to the existing LabelText6 check.